Two problems in the data grid control. First, when row serial numbers are enabled and a serial-number column is already among the grid's columns, another one is inserted, so the grid shows two. Second, paging on PDA devices builds malformed SQL for SQLite and cannot load further pages. Serial numbers should appear once, and PDA paging should fetch the next page correctly.

In the column-setup region, the serial-number column is added whenever IsShow_RowSN is true and RowSN_Format.DataColumn_BindColumn is empty. Nothing checks whether DataGroidColumnList already holds a column of the same DataColumn_DataType, so it probably gets added again on rebuild or when the caller supplied one. I can add that check to the same condition with a LINQ Any over DataGroidColumnList comparing DataColumn_DataType to RowSN_Format's type, which keeps the rest of the block untouched. I need to confirm System.Linq is imported.

In the PDA branch, T0 is a broken SQL Server-style string. It puts Paging_SelectSql inside TOP( ), which takes a row count, and the string never closes the parentheses it opens after FROM. SQLite doesn't support TOP anyway. I'll wrap Paging_SelectSql as a subquery and apply LIMIT Paging_SelectRowNum OFFSET Paging_ID_Value. The existing increment of Paging_ID_Value by Paging_SelectRowNum stays, so the offset advances page by page. A test should check page boundaries and the last partial page. It should also check that a trailing semicolon in Paging_SelectSql doesn't break the subquery, and that only one serial column appears.